Reading command inputs across the OData/SharePoint provider goes through an accessor named `DL` on `CommandArguments`. The name says nothing about what it does. It is used everywhere: for the list and column names, the column properties, list properties, and the date and timezone formats that `ODataService` reads. Anyone maintaining these commands has to guess that `DL("x")` means "fetch the input named x". The wanted outcome is that every place reading a command input uses a clearly named accessor for looking up a variable by name. Behaviour stays exactly as it is today.

This command reads its inputs through `args.DL(...)`. It reads "list" and "ColumnName" first, then lists the lists so that `WriteBulk` can set `listFound`, and raises a 500 error if the column is not found. After that it checks each optional property in turn: DisplayName, DefaultValue, ColumnType, MaxLength, PrimaryKey, ReadOnly and Required. For each one it tests the input with `StringHelper.GD` and, only when the input is non-empty, stages the value at index 0 on the request builder. MaxLength is parsed with a fallback of 2000. The three flags are parsed with a fallback of false. Nothing here is broken. The problem is only readability, because `DL` gives no hint that it is a by-name input lookup.

The same `DL` call shows up in the add-column command, the create-list command and the `ODataService` constructor and `ExecuteRequest`. `ODataService` also already calls `Context.GetVariables()` when it builds the `HttpRequest`. So the natural name for the single-value accessor is `GetVariable`, which matches that existing method. I could add a wrapper in each command, or keep `DL` as an alias. Either would leave two spellings in use, and the point is one clear name. I plan to rename or introduce the accessor on `CommandArguments` and update every caller in the same change. Other files besides the ones I have open probably call `DL` too, so I need a project-wide search to make sure none still refer to it.

The change is mechanical, and the semantics must not move. Each condition keeps the `!StringHelper.GD(...)` guard. Each value keeps its fallback: 2000 for MaxLength and false for the booleans. Each setter keeps staging at index 0 in this command and at the computed row in the add-column command. The input names keep their exact spelling and case, for example "ColumnName" and "DisplayName" here and lowercase "allowmultiresponses" in the create-list command. Whether the lookup is case-insensitive is decided inside the accessor, and I am not touching that. I should confirm the new accessor has the same signature and return type as `DL`, so that `StringHelper.ToInt` and `ToBool` still accept its result.

The existing command tests should pass unchanged. Those that run the column-update path with a mix of empty and set inputs should show that only the non-empty properties are staged. A non-numeric MaxLength should still yield 2000. A missing column should still give the "The {0} column is not found." error. A successful build with no remaining `DL` references is the main check that the rename is complete.